The test that imports selected photos into the existing "Holidays" album runs on the fixture's shared default account. It checks the server files of that shared state, so other tests' uploads can make it pass or fail. It should run as its own member and check only that member's files.

Today ImportSelectedPhotos_IntoAnExistingAlbum launches the app with no email, so it probably logs in as whatever default account the fixture uses. It then asserts that "shot_2.png" appears in _f.ServerFiles() with no argument. If other tests upload shot_2.png to the same account, this assertion can pass even when the import did nothing. Or leftover state can change what the album selection shows. I'll create a unique member per run. The email is "i" plus the first 8 hex chars of a Guid at example.org. I register it with _f.NewMember, which hands back a session.

I pass the email to Launch so the UI runs as that member, and query ServerFiles(session) so only that member's uploads count. This relies on the Launch email parameter and the session-taking ServerFiles overload behaving as the other tests probably use them. That needs a quick check. One more thing needs a check: whether a brand-new member still has a "Holidays" album to tap, or whether the fixture seeds it. The screen assertions on AlbumSelectionPage and "2 photos selected" stay as they are.